When files are passed in for import while no user is signed in and no existing window is supplied, the app can end up with no window at all. The import call still reports success, so the caller skips opening its default window. Any import request should always leave a visible window.

NewImportWindows returns true for any non-empty filePaths, and its comment already admits this can happen even when no window was opened. For each file, there are two branches that open a window: the jaltetraLoginUrl case and the case where _syncers is non-empty. Otherwise the code only acts when a window was passed in, and then only once, guarded by usedWindow. If window is null and there are no syncers, that last branch does nothing. The method still returns true, and the caller trusts that result, so no window appears.

I would rather keep the return contract, since callers depend on it, and make it true. When no window has been used yet, I call InitialWindow() if window is null, or reset the passed window with updateObjectIdAndSecretPath as before. I then set usedWindow outside the inner branch, so several such files still produce only one window. The comment needs rewording to match. A test should call this with a null window and no syncers and check that exactly one window opens.